A device's push token is never linked to the signed-in player on the server, so the player cannot be reached with notifications on that device. The token should be registered under the player's profile once signed in. It should be registered again each time the main menu loads, for example after a match.

The test has to reflect when registration can actually succeed. At launch, the platform's push registration probably answers before the server connection exists, so anything that sends the token right then has no signed-in player to attach it to. Registering from the menu scene covers this. Every load of scn_menu would send the current token for the current profile, which also picks up token changes between sessions. I'd rather do that than queue the token until connect. The code that sends it still needs writing in the menu startup path. Once the server accepts it, that code sets a "pushRegistered" PlayerPrefs key, and the server saves the value as pushId on the player record.

The test launches the World, reloads scn_menu, and waits up to 10 seconds for "pushRegistered". It then reads the server's data file and checks that the entry under UserDataManager.Instance.UserProfile.Id has pushId equal to "push-" plus World.Device. The test device's fake token probably has that form, and this is worth confirming. The reload is what the test checks: registration happens after a later menu load, not only at launch.